The local variable in the site alert's DisplayIns method has a truncated, unclear name that doesn't match the method it serves. Readers have to puzzle over it. Give it a clear name in line with the method, with no change in behaviour.

DisplayIns builds a list of display codes. It adds "LA" when only LoginAlert is true, "BA" when only BannerAlert is true, and both codes in every other case. That other case includes both being true and neither being set. The list it builds is held in a local called displaysI. The name is unclear and reads like a typo for the method's own name. I'm renaming it to displayIns to match the method. This is part of a wider cleanup that also replaces the odd múserFilterGroups… locals in the activity stream validation with hasOnlyOneGroup and hasOnlyOnePersona.

It is a pure rename of a method-local variable, so no callers or other files need to change. The branching and the order of the codes stay exactly the same. Existing tests of DisplayIns should still pass unchanged. They are worth a look to confirm they cover the fallback branch, where both flags are true or both are false or null, and both codes come back.